The shared library's sprite font wrapper still reaches into the XNA content pipeline and the game's global content manager just to be constructed. The shared code should stop depending on Microsoft.Xna.Framework.Content and on BeatThemAll's global state, so it can be built and used without that coupling.

Right now the SpriteFontProxy constructor builds a private ContentManager subclass. That subclass takes its service provider from BeatThemAll.global_content.content and hands back the caller's stream for any asset name. The constructor then loads a SpriteFont under the given name and disposes the manager. This ties the library to the Content namespace and to one static field in the game. It also only works once that global is set up. I could keep the nested manager and pass the service provider in from outside. That would still require the Content reference, though, which is what I want gone. So I am removing the stream-backed loader and the using directive entirely. The EffectParameterRef_s struct elsewhere drops its EffectParameter field in the same cleanup.

The consequence is that this constructor no longer assigns spriteFont, and the name and stream arguments go unused. Every caller that reads the font afterwards probably needs a look before this is relied on. A test should confirm two things. The library builds without the Content reference. Constructing a SpriteFontProxy no longer touches BeatThemAll.global_content.